When the range option is off and the user picks a value in the start combo, the end combo does not follow it. It keeps whatever it held before, or stays blank. With a single value, the end should always match the start, so the chosen interval is a single value.

Today cmbINIZIO_SelectedIndexChanged resets and reselects cmbFINE in only two cases: when cmbFINE has no selection, or when its IdObject string compares below the start's. That rule makes sense in range mode, where it keeps end at or after start. When chkRange is unchecked, though, the end should simply equal the start. Because the rule ignores the mode, a previously selected end that sorts after the new start stays in place. A single-value selection can then silently become a range.

The fix is to treat "not in range mode" as one more reason to take the reset branch. The existing loop over cmbFINE.Items, which probably selects the item matching the start, then mirrors the start. I would rather reuse that branch than write a separate single-mode path, because the matching logic already lives there. I still need to check what unchecking chkRange does on its own, since the end combo may need syncing at that moment too. A test should pin down that with chkRange off, changing the start from a lower value to a higher one and back makes cmbFINE track it each time. It should also confirm that range mode keeps a valid later end untouched.